The end-level statue's setup code has redundant float casts. Both per-rocket increment calculations cast the hit threshold to float even though the numerator is already a float. As part of a wider tidy-up, the arithmetic should read more cleanly while the statue's mesh and transform progression behave exactly as before.

In the statue's initialisation, MeshIncrementPerRocket and TransformIncrementPerRocket are computed by dividing (StateObjects.Length - 1) and (TargetTransforms.Length - 1), each cast to float, by RocketHitThreshold, which is also cast to float. Once the numerator is a float, C# promotes the divisor on its own, so the second cast adds nothing. Dropping it keeps floating-point division. The worked example in the comment still holds: with 4 states and a threshold of 5, each hit adds 0.6. I'm keeping the numerator cast, because without it this would become integer division and yield 0. That is the one point a reviewer should check.

The same cleanup is happening in related scripts, such as the burtout meter's current/max ratio, so this keeps the style consistent. Behaviour is unchanged, including the existing division by a zero RocketHitThreshold, which this does not address. A test would only need to confirm the 0.6 increment for those inputs.